When a ticket-type authorization ("票种授权") carries the old 0.17 rate, the code adds a rate fixed at 0.16, and a nearby branch adds one fixed at 0.10. Rates change over time. The appended rates should follow the rates the class already maintains, so authorizations stay current without code edits.

Right now, when processing an authorization whose rate string contains "0.17;" but not "0.16;", the method builds a TaxRateType with Rate set to the literal 0.16 and adds it to pzsq.TaxRate. In the next branch, when the string lacks "0.10;" or "0.1;", it adds a TaxRateType with the literal 0.10. Both literals bake in one moment's rate schedule. When the standard and reduced rates change, these branches keep appending stale values. The Log.Debug line then records the wrong rate too.

I plan to use the class's ZzTaxRate and PsTaxRate values instead. They probably already hold the current standard and reduced rates, which keeps one source of truth. I need to confirm where they are set and that they are doubles in the same format. I am leaving the IndexOf detection strings unchanged. A test should check that the appended rate equals the configured value, and that changing the configured value changes what gets added.